The card-reader kiosk's global module no longer builds against the current shared libraries. The SQL Server driver type, the trace level and the French label language are now called by different names, and the unqualified config class name no longer resolves cleanly. The module's cursor hiding also goes through a raw user32 import. I want the module to compile again, keep its behaviour (skipping GDTA when the DSN is missing or not SQL Server, French ticket labels, hiding and showing the cursor), and run in-process under the new kiosk test fixture.

Today GGlobal declares ShowCursor as an Ansi DllImport into user32 with an empty body. InitGDta checks the DSN against EDBDriverTypeMSSQLServer and traces with NormalTrace. GetLocLabel asks FindBestLabel for EFrenchLanguage. Config is typed and built as a bare GConfig in two places. The enum and level names now differ in GBasic, GBasicCS and GData, so the fix is to use the new names: EDBSQLServer, Info and fr. That is a rename, not a change of meaning. The condition stays the same: skip GDTA when the DSN is Nothing or its type is not SQL Server, then set SkipGDta and return False. The trace message text stays the same too. I still need to check that Info is the level that matches the old NormalTrace and is not a more verbose one.

For the config I qualify the type as GBasic.GConfig, both in the field declaration and in the two New calls. Some other GConfig is probably now in scope through an import, which makes the plain name ambiguous or points it at the wrong type. The ReadBoolean calls that follow keep their arguments, so the reads of ShowErrors and FullScreen are unchanged.

For the cursor I keep the ShowCursor signature so that no caller has to change. Its body uses Windows Forms: Cursor.Show when bShow is non-zero, Cursor.Hide otherwise. It also keeps a private counter that goes up or down by one on each call and returns it. This keeps the Win32 contract that the return value is the display count after the call. Callers probably loop on that value, for example hiding until it drops below zero, and such loops still end because every hide lowers the count. One difference is that my counter starts at zero for the process and only tracks calls made through this function. The real system counter can start elsewhere or be moved by other code. I should check the callers to be sure none depends on an absolute starting value. I prefer this to fixing the P/Invoke declaration because it keeps the module free of direct native calls, and Forms already manages the cursor.

Other code also has to line up. The test project's fixture sets up the workstation, connects the databases and sets InitGDtaAnd370Ok. The GDTA check does not come into play there, even though the example workstation uses an Access DSN by default, because the fixture connects GDta itself with GDta.GGDta.Init and sets InitGDtaAnd370Ok without going through that check. A test should pin down that a non-SQL-Server DSN sets SkipGDta, that GetLocLabel still returns the French label with every "|" replaced by a space, and that alternating ShowCursor calls return counts that step by one.